The boss's Standing and InTomeWindow flags never turn on. They check attack and stage pairs that the boss AI no longer enters. They need to be true exactly while the Lich holds its offered stand and while the Hound holds its tome phase, so anything reading these flags sees the real fight state.

Right now Standing compares Ai.State to BackConePlant with stage Cast, and InTomeWindow compares it to Tomes with stage Cast. The state-entry code doesn't use those pairs. After its frost blasts, the Lich enters RimeStand with stage Stand. HoundTomes enters PageHold with stage Stand when the tomes go up. So both predicates are probably always false, and anything downstream that branches on them never fires. The fix is to point each predicate at the exact StateId the AI enters. Matching on the attack alone won't do, because both attacks also move to a WindUp stage. The Lich goes to RimeStand/WindUp when the stand ends, and the Hound's Telegraph enters PageHold/WindUp. Neither flag should be true during those stages.

The doc comments still describe a cast, and that wording should probably be checked. I'm also adding a `using System` import for other code in this file. A test should enter RimeStand/Stand and PageHold/Stand and assert that the matching flag is true. It should also assert that each flag is false in the WindUp stage of the same attack.